Under Mono the editor cannot build its window title. The title getter looks up the ClickOnce deployment version, but Mono's System.Deployment does not provide the ClickOnce types, so that lookup fails and the title never appears. On such hosts the title should show the assembly's product version. Under .NET, ClickOnce-deployed copies should keep showing their deployment version as they do now.

The title getter starts from Application.ProductVersion. It then checks ApplicationDeployment.IsNetworkDeployed inline and, if the copy is network-deployed, replaces the version with CurrentDeployment.CurrentVersion. On Mono the ApplicationDeployment type cannot be loaded. The JIT has to resolve that type when it compiles the getter, so the whole getter fails before it runs. A try/catch placed inside the same method would not help, because the failure happens before the method body executes.

I'll move the ClickOnce lookup into its own private static method, mark it NoInlining, and call it from the getter inside a try. That way the type is resolved only when that small method is compiled, and the getter can catch TypeLoadException, plus FileNotFoundException in case the assembly itself is missing. In both cases appVersion keeps ProductVersion. Without NoInlining the JIT could inline the call and bring the type resolution back into the getter. A test should check that on a host without the ClickOnce types the title still ends with the product version, and that a network-deployed run still shows the deployment version.